The parsing code in CSVReader (and the matching wave parser in ConfigPlatformCombo) names the result of splitting a line "blockLengths". The arrays hold the columns of that line, not lengths, so the name misleads anyone reading or changing the parsers. The sibling names "block2Lengths", "block4Lengths" and "w" are just as unclear. The code should read honestly: each variable named for what it holds, with the parsing behaviour left exactly as it is.

Each parser splits a line into fields and indexes them. The tab-separated translation reader maps column 0 to column 1 ("eng") and column 2 ("vn"). The two-column tab reader skips lines with fewer than two fields. The colon reader cuts the key at its first '.' and skips lines without ':'. All three call the split result "blockLengths", which suggests sizes. I am renaming it to "columns" in every method. It stays a local rename and I am not adding a type or helper. Extracting a shared split-and-validate routine is tempting because the patterns repeat, but the three differ in separator, the minimum-field check and the value types. Folding them together would put behaviour at risk in what should be a naming-only cleanup.

In ConfigPlatformCombo the same name appears, plus "block2Lengths" for the ';'-separated type names, "block4Lengths" for the slot values and "w" for the wave. Those become "typeNames", "slotValues" and "wave". The direction-word filtering, the invariant-culture float parse and the indices all stay untouched. No call sites change, since only locals are renamed. A test should confirm unchanged output on representative input: "12.5:300" still maps 12 to 300, short or blank lines are still skipped, duplicate keys still throw, and "2;Left;5" still yields slots [2, 5].